The message popup still carries an ad badge that marks the Yes button as starting a rewarded ad. Rewarded ads are going away, so the popup should no longer show or manage that indicator. Yes/No and OK dialogs should otherwise look and behave as they do now.

Right now PopupMsg holds a goAds GameObject. The OK setup always hides it, and SetYesNo turns it on or off from the bAds argument, so a Yes/No dialog can show a badge saying Yes starts a rewarded ad. With rewarded ads gone, that badge would promise something that no longer happens. I'll drop the field and both SetActive calls so the popup has no ad state left.

I'm keeping the bAds parameter on SetYesNo for now. That leaves every call site compiling, and it becomes unused inside this class. Removing it later means updating the callers, which still need a look. The goAds child object in the prefab will lose its serialized reference, so it should be deleted from the prefab. Otherwise it stays in whatever active state the prefab saves. A test should check that SetYesNo shows goYesNo and hides goOK for either bAds value, and that the OK path is unchanged.